The "defer to the series" option for per-point visibility has inconsistent names: data markers call it Default, while data labels call it DefaultTrigger. Users setting these in code or XAML have to remember two spellings for the same idea. Both should use one name, UseElementSetting, without any change in rendering.

In the legend/marker code, a marker is created when the point's DataMarkerVisibility is Visible, or when it is Default and the series has ShowDataMarkers on. For the series entry, where dp is null, only ShowDataMarkers decides. Any other value hides the marker. The label code uses the same "point wins, otherwise defer" logic, but names the deferring value DefaultTrigger. The enum definitions are what actually need fixing. This file only needs its comparison and comment updated to match the renamed member, and the condition itself should stay exactly the same. The same naming pass also touches StackType and CalendarIntervalOffset elsewhere.

I'm renaming outright rather than keeping an alias. Two names for one value would keep the inconsistency alive. The enum declarations, any default property values, XAML samples and docs that use Default or DefaultTrigger probably need updating too, and I still need to check those. A test should pin the full matrix: Visible always shows; UseElementSetting follows ShowDataMarkers; other values hide; a null dp follows ShowDataMarkers only.